Every spawner forces its spawned object's physics to sleep at start, no matter how it is configured. This ignores the sleep-on-start setting and takes away the choice. Each spawner should honour its own setting, so that only spawners asked to sleep their objects do so.

Right now doSpawn assigns m_SleepPhysicsOnStart = true before every spawn. That overwrites whatever value the spawner was given, so an object spawned "awake" is impossible. The fix is to stop overwriting the field and let the configured value stand. Because the default no longer turns sleeping on, the scene builder has to opt in explicitly for the target spawners that relied on it, by setting m_SleepPhysicsOnStart to true. I also see that the instance is deactivated with SetActive(false) before its rigidbodies are collected. Because the instance is already inactive at that point, GetComponentsInChildren skips those bodies whether or not it was active beforehand, for example when it is recycled. So I'll pass true to include inactive children, which gathers every rigidbody either way.

The test should place two spawners on a road with the same prefab, one with sleeping enabled and one without, then run about 3.7 seconds of play. The awake roof should touch the road and fall, so that child ends up inactive. The sleeping one should stay active. The existing driving test shifts its timing because the recenter button now counts time since level load, which other files handle.